The workspace tests cover less of the pad layout than users rely on. The restart test only checks that a pad moved to the left dock stays there. It does not check that a widened right-hand pad area keeps its width when the designer restarts.

Nothing exercises a layout hosted in a window of its own, with its pad shown before the window first appears. In that case the splitter beside the pads should be visible and should resize them. A pad that is hidden when the window closes should be disposed along with the window rather than left behind. These behaviours need tests so they cannot regress unnoticed.

The existing restart test runs the designer once so that Memento.xml is written. It then edits the saved layout so the PropertyGridPad's element has DockState set to DockLeft, restarts, and asserts that DockState is still DockLeft. The user's widening of the pad areas is never simulated. I want the same edit to set the Width of the Area whose DockState is DockRight to 321, and after the restart to assert that the value reads back as 321. I will also move the comment so it describes both edits.

The second behaviour needs a new test in this file. I create a ucPropertyGridPad and a Form sized 1000 by 700, add a WorkspaceLayout to the form, and call ShowPad before calling Show, as happens at start. I reach the area by walking up from pad.Control.Parent: the pad's form, its tab, the area's tabs, then the area. That chain is an assumption about the layout's nesting, and the production code probably needs a look to confirm it. The splitter I want is the single Splitter in the area's parent whose Dock matches the area's. I assert that it is visible.

To drag the splitter I use the Mouse helper in PageDesignerTests, which invokes the control's protected OnMouse methods through reflection. It is private today, so it has to become internal. The drag goes down at x 1, moves to x -39, and goes up at x -39, all at y 50. That is 40 pixels towards the centre, so for the right-docked area I expect its Width to grow by exactly 40. Asserting an exact value, rather than only "wider", shows that the splitter moves the area and not some other control. I also need the System.Drawing import for Size.

For disposal, I call HidePad on the pad and then close the window inside the using block. After the block I assert that the pad's form IsDisposed. A hidden pad is the edge case here, because it is no longer parented visibly and could escape the window's disposal. Whether the layout code already passes these tests still needs checking when the tests are run.